LayoutOptions exposes several opaque, duplicate predicates: jkn, jkp and jko all test for a paged document, and jkr tests for a non-text format. It also has descriptive equivalents for some of them. Callers across the summary, combination and node tables use the cryptic names, so layout branches are hard to read and easy to mix up. Callers should use one clearly named check per condition.

Right now LayoutOptions defines jkn, jkp and jko. Each returns IsPaged(writer). It also defines jkr, which returns !IsText(writer). That is the same body as IsWideFormat. IsPagedDocument doesn't exist yet, and jkn is the one carrying the paged-document doc comment. In this file, jkr picks between the two weight arrays (value column 60 instead of 140) and also gates fixed autosizing with a forced width. jkp picks the two-cell reinforcement row followed by a blank pad. Because the aliases share identical bodies, renaming jkn to IsPagedDocument and sending every jkp and jko call to it changes nothing. The same goes for replacing jkr with the existing IsWideFormat. I could have kept jkp and jko as forwarding wrappers, but that only keeps the ambiguity alive, so I'm deleting them.

Other callers need the same treatment. That includes the combination tables' split decision and the qxi and PreferredWidth branches, the two node-table writers, and the IWidthForceable path in the table-writing helper. One detail to keep: IsPagedDocument takes an ITableWriter, while IsWideFormat takes an object. Calls that pass a table or a document have to still compile against those signatures. Tests should confirm that text output still gets the 140-wide value column and three cells, and paged output still gets the two-cell row plus pad.